The trend views still compile against the old BraneRix component model and statistics libraries. Those types, including Period, IEventType and the report statistics, now live under the Lorvitor component model. This marker view should build against the Lorvitor types so it stays consistent with the other trend views being moved. Its tooltip text has to stay the same: the marker time, the duration, and so on.

This file imports BraneRix.ComponentModel and BraneRix.ParameterLibrary.Statistics. In two places it uses fully qualified BraneRix.ComponentModel names. MouseMove builds a BraneRix.ComponentModel.Period to call Scorings.Active.Find. CreateBasicInformationString takes a BraneRix.ComponentModel.IEventType. The scoring engine is already Lorvitor.ScoringEngine.Core, so its Find and event types probably expect the Lorvitor equivalents. I am switching the using to Lorvitor.ComponentModel and writing plain Period and IEventType so they resolve there. The statistics using appears to have no remaining reference in this file, so I am dropping it. I still need to check that nothing else in the file relied on it.

The one piece that has no Lorvitor equivalent yet is Utilities.TimespanToFormatText. Once the BraneRix using is gone, the bare Utilities no longer resolves. Rather than keeping the whole old namespace imported, which would make Period and IEventType ambiguous, I am qualifying that single call as BraneRix.ComponentModel.Utilities. A sibling view does the same for the same reason. The other views also change their UpdateResultValues overrides to take Lorvitor.ComponentModel.IStatsInPeriod, so the base class presumably changes too. This file has no such override in the parts I am touching. A good test is a hover over a marker that still finds it through Find, with the tooltip showing the same duration text as before.